When a dialog is closed after its title was renamed, the close event should report the title from before the rename alongside the new one. Today the "old" value it reports is probably the already-updated title, so listeners cannot tell what was renamed.

When the dialog closes with m_dirtyTitle set, DialogCloseEvent gets m_titleTMP.text as the old title and m_title as the new one. The comment beside the DialogTitleChangedEvent call says the label still shows the old name at that moment. That implies the label is updated afterwards, so by close time m_titleTMP.text probably already holds the new name and both arguments match. Reading the label at close is the wrong moment; the old title has to be captured while the label still shows it.

I'll keep a new field, m_prevTitle. In the title-change path, just before DialogTitleChangedEvent fires, I copy the label text into it, but only when m_dirtyTitle is false. That way, if the user renames several times before closing, the close event still reports the title from before the first rename. This relies on m_dirtyTitle being set somewhere after this point and cleared on close, which it is at the end of the close handler; I should confirm where it gets set. A test should rename twice, then close, and check that the event receives the original title and the latest title.